Across the heroes (Koga, Kura, Oraf, Shaw and the shared PlayerController), three behaviours feel broken. If a player presses a skill button and lets go before the hold finishes, the skill stays half-armed and the hold timer keeps its progress, so the next press acts wrongly. Tap-to-walk stops somewhere between 3 and 5 units short of the tapped point instead of one consistent distance. After the Investida dash, the body starts colliding with the spirit hand again, even though those layers are meant to ignore each other for the whole session.

In Koga, each skill block arms a flag (Skill1b, Skill2b, Skill3b) and counts tim3 while Fire1 is held over the button. The coroutine starts only once the hold completes. Nothing handles Fire1 being released early, so the flag stays set and tim3 keeps its partial count. The enclosing condition is probably the held-button check. Adding an else branch on GetButtonUp that clears the flag and zeroes tim3 makes an early release cancel the hold cleanly. I prefer that to resetting inside each coroutine, because the coroutine never runs in this case. The same branch has to go into every hero script, using that script's own timer name: tim3, skillHoldTimer, SkillHoldTimer or HoldTimer.

For walking, Update moves the hero only while destinationDistance is above 3, but zeroes moveSpeed once the distance drops under 5. That gap is why the stopping point drifts between about 3 and 5 units. Making the speed cutoff 3 as well lines the two checks up, so the hero stops about 3 units short. At exactly 3, neither branch fires. That is harmless, because nothing moves there anyway. moveSpeed is probably restored on the next tap, but I still need to check that. The comments describing the old 5-unit behaviour need rewriting in each file.

Investida calls IgnoreLayerCollision(9, 8, true) at the start of the dash and then passes false at the end. That switches the pair back to colliding for the rest of the session, which contradicts Start, where 8/9 are ignored for good. The "Body não entrar na mão" note in PlayerController shows the intent is to keep the body out of the hand. I am setting the end-of-dash call to true rather than deleting it. That keeps the call as an explicit statement of the wanted final state. The separate 9/10 re-enable used by tap-walking stays as it is. The Start comments, which describe Investida as toggling or turning the pair back on, also need fixing.

Tests should check three things. First, releasing Fire1 mid-hold leaves Skill1b, Skill2b and Skill3b false and the timer at zero, and a fresh full hold still fires the skill. Second, after Investida finishes, Physics.GetIgnoreLayerCollision(9, 8) is still true. Third, a tap-walk comes to rest roughly 3 units from its target.